The version-info dialog does not reliably build or show the real CefSharp and Chromium versions. The globally qualified names inside its interpolated string get misread. Users and support need the dialog to report the exact Auth Client, CefSharp, Chromium and architecture details.

The handler builds `versionInfo` from four interpolated pieces and passes it to `MessageBox.Show` with the owning window. Two of those holes are written as `global::CefSharp.Cef.CefSharpVersion` and `global::CefSharp.Cef.ChromiumVersion`. Inside an interpolation hole, a top-level colon starts the format specifier. So the `::` of the global alias qualifier collides with that rule, and the compiler cannot treat the hole as one expression. Wrapping each expression in parentheses puts the colons inside a nested construct, so the whole qualified name is read as the value. I keep the `global::` qualifier rather than dropping it, because inside the `Intuit.Spc.Authorization.CefSharp` namespace a bare `CefSharp.Cef` could probably resolve to our own namespace instead of the library. The architecture hole is already parenthesised and stays as it is.

The same work adds `Intuit.Spc.Authorization.Exceptions` to the usings here and in sibling CefSharp files, and `Intuit.Spc.Authorization.UX` here and in one sibling. Code elsewhere in this file probably starts using types from those namespaces, which I still need to confirm. A test or manual check should open the dialog and confirm both version lines show the real values, with nothing treated as a format string.